The related-object getters for ClinicCenter and ProcedureModifier in this business object still resolve their foreign keys with the old PreferCache load rule. Across the business layer, lookups currently mix several load rules for the same purpose. They should all use one consistent rule, so related objects resolve the same way everywhere and the older rule names can be retired.

Both getters, ClinicCenter and ProcedureModifier, take the entity table's read lock through EntityObjectLockExtension.PerformUsingReadLock. Inside it they read the foreign key from Row. When the key is not DBNull they call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCache, and otherwise they return null. The same kind of accessor in other classes uses PreferExisting, or PreferCache combined with Singleton, or PreferCache alone. That mix is the problem: a single cache-first, singleton-style resolution is now named LoadRules.Preferred, and these getters still pass one of the old values.

The fix is to pass LoadRules.Preferred in both getters. The locking, the DBNull check and the setters stay as they are. I am not rewriting these delegates into the lambda or WithReadLock style that other classes use, because only the load rule matters here.

Every accessor that uses the old values has to change in the same sweep. After that, a search for PreferCache and PreferExisting should probably come back empty, apart from comments that now describe outdated behaviour and need a look.

A test should check that a null key still returns null. It should also check that asking twice for the same key gives back the cached instance.